In GetProgrammeByIdQueryHandler the programme loaded from the repository sits in a variable called `res`. The name says nothing about what it holds and sounds like "result". Rename it so the lookup, the not-found check and the mapping read clearly, in line with the other handlers being tidied the same way.

Right now Handle calls `_programmes.GetByIdAsync` with `request.ProgId` and stores the programme in `res`. If that is null it returns a failed `Result` with `MajIcErrors.Programme.NotFound`. Otherwise it maps to `ProgrammeResponse`, which converts implicitly into a successful result. The trouble is that `res` reads like the handler's return value, yet the return value is the mapped response. Naming the variable `programme` fixes that confusion. The same pass also renames `res` to `table` in the table update handler and `objRole` to `insertedRole` in the role creation handler, so the naming is consistent across handlers.

This is only a rename. The null check, the error passed to `Result.Failure`, the mapping target and the implicit conversion all stay exactly as they are, so behaviour does not change. Existing tests should still pass without edits: an unknown id gives NotFound, and a found programme maps to a successful response.